The board piece base class has cryptic single-letter fields: `k`, `l` and `m`. Reading enemy logic is hard because of them. The giant/stomping pieces and the scorpion all test and set `k` with no clue that it means "currently moving". Rename these fields to descriptive names so enemy behaviour code is readable and safer to maintain, with no change in gameplay.

In BoardPiece, `k` is a protected bool that the public moving property returns. The scorpion sets it from `dungeon.moveBoardPiece`, and this piece and its sibling read it to add tremor, advance the sprite and tick footstep timers. `l` holds the spawn position, and `m` is a scratch vector for the kill-zone box centre. The names carry no meaning. I am renaming them to `is_moving`, `home_position` and `kill_zone_center`. I chose these names over reusing the public property name because subclasses assign the field directly, and the property is get-only.

This is a pure rename, so every subclass that touches `k` must change in step, or the build breaks. In this file that means update, the check on `InKillZoneCircle`, onRoomEnter's reset, and draw. The logic stays exactly the same: the same conditions, the tremor increment of 5.0, and the reset to false before `base.onRoomEnter`. Any other subclasses referencing `l` or `m` probably need the same rename, and I'll search the project for each. A test only needs to confirm the project compiles and that moving pieces still shake the room and animate as before.